Event handlers in the bundle indicator and other room modules name their parameters `a`. That hides what the value is: time left on a promo timer, or the number of cards bought. The parameters should carry names that say what they hold, so the handlers read clearly.

In the bundle indicator, `OnPromoTimerStoped` takes a `TimeSpan` named `a`. It stops the promo timer and redraws the badge if items are available for `_modeIndex`. `OnCardsBuying` takes an `int` named `a` and removes the badge when `IsBadgeActive`. Neither body reads its parameter, so the single-letter name tells a reader nothing about what the event delivers. The same `OnCardsBuying(int a)` pattern repeats in HiddenItems, PlayerTournament, CommunalSymbol, DynamicPattern, Lightning, DiceMeta and BigWinJackpot handlers.

I'll rename the parameters to `timeLeft` and `cardsCount` and keep every signature and type as is, so subscription to the events is unaffected. I'm choosing descriptive names over discards. Some doc comments already note that the argument is unused, and a name still records what the event carries. The rename is purely local. The only check needed is that the project still compiles; no behavioural test applies.